In the RTS820RM RAW export code, the local that holds the formatted prism height is named inst_ht, as if it were the instrument height. It is actually built from PrismHt and written into the prism/target height field of each output record. The misleading name invites mistakes whenever someone edits these record formats. The variable should be named for what it holds, consistently across all the RAW record writers, and the output text must stay exactly the same.

In this file's CO/SO-deltas writer, the string called inst_ht is computed from this.PrismHt divided by 1000d and converted with FormatDistToStrWithUnit in tto.DistUnit. It is then placed after the name and the empty field on the second line. That line follows the RAW 0x80000 layout. Nothing in it is an instrument height, so the name is simply wrong. The sibling writers repeat the same pattern: the per-kind observation records for 0x60000, 0x70000, 0x80000, 0x90000 and 0xA0000, and the SS/BS records. Fixing only one place would leave the confusion in the others.

I'm choosing a plain rename to prism_ht over anything larger, such as pulling the formatting into a shared helper. A helper would touch behaviour-adjacent code across several files for what is purely a readability problem. The rename keeps the divide-by-1000 scaling, the "0.000" format, the field order and the separators untouched. Each usage is a local within a single method, so no callers outside are affected. I only need to change the declaration and every concatenation that reads it in each method, and leave the other locals such as sd_adjusted and timeString alone.

Since output must not change, the useful test is a golden-string comparison on the record writers. For example, a PrismHt of 1500 should still print as 1.500 in metres, in the same position, for each record kind. The CO line should keep its "\r\n" separator and the second line the double comma after the name.